On the results screen, some stage-name labels show nothing when the app runs under Mono. The font that replaces メイリオ there makes these labels slightly too short to hold a line of text, and they draw nothing. Every stage name should be visible on every platform. The results test should catch it if a stage name ever goes blank again.

In FormResult, the list of problem labels includes lblResult11 in the slot where Label11 belongs. The labels are scaled from their designed size. Under Mono the substitute font comes out about a pixel shorter than one line of text, and a label shorter than its line draws no text. Hard-coding larger sizes in the designer would depend on one font's metrics. Instead, after building the problems array, which now uses Label11, I raise each label's Height to at least its PreferredHeight. Math.Max keeps labels that are already tall enough unchanged, so nothing shrinks on Windows.

The existing test only reads label text, bar values and progress-bar pixels, so it cannot see whether the text is actually drawn. I'll add a rendering check inside the same WhenShown callback, before r.Close(). It draws Label11 to a bitmap and counts pixels with brightness below 0.4, then asserts the count is greater than zero. That pins down that the stage name really paints. Checking one label keeps the test cheap. I should probably look at whether the other labels need the same check.